The test client's in-memory requests never get the end-of-request cleanup that the web host does, so the controller and its connection are never disposed. Tests should mirror the host, reading the response body first and then disposing request resources, so disposal-related bugs surface in tests.

Today the test helper wraps an HttpServer built from WebApiConfig.Register directly in an HttpClient. In that in-memory pipeline, nothing calls DisposeRequestResources after the response comes back. Controllers and anything they register for disposal, such as a database connection, stay alive for the whole test. In production the host writes the body and then disposes those resources. Code that depends on something still being open while the body is written, for example lazy or streamed content, can therefore pass in tests and fail under the host.

I'll put a small DelegatingHandler between the HttpClient and the HttpServer. It awaits the inner SendAsync, calls LoadIntoBufferAsync when Content is not null, then calls pedido.DisposeRequestResources and returns the response. The buffering has to come first, or disposing would cut off content that is still being produced. A null Content, such as a 204, should pass straight through. I prefer a handler to disposing the request in Enviar because every caller of the client gets the same host-like behaviour. A useful test would be an endpoint whose body is read after its connection is disposed: it should surface the failure here instead of passing.